The start-screen and settings tests check more than what a player sees. The sky toggle test reads the player-prefs file on disk and expects exact text in it. Another test covers a timing corner case: frames longer than a menu's slide. Related suites also test the save cypher and the monthly upkeep charge. Section comments carry planning labels such as "A1" or "issue 7" that mean nothing to a reader. The suites should cover only behaviour that shows in the game, and their comments should read on their own.

In StartJobsTests, the sky setting test does two kinds of checking. It confirms what a player sees: the stars stop turning while the sky is off, and they turn by between 2.8 and 3.2 in three seconds once it is back on. It also opens playerprefs.txt under Application.persistentDataPath and looks for the lines "SkyVal\t1" and "SkyVal\t0". Those file checks tie the test to how and where the preferences are stored, and probably to the platform. That is not what the test is about, so I am dropping them and keeping the star assertions. Without them the System.IO using is unused, so it goes too.

ClosingAMenu_WithFramesLongerThanItsSlide_RestartsTime runs with a 0.6 step against a half-second slide. It tests how the game copes with frame timing rather than something a player does, so I am removing it. The test just before it, which checks that the main menu is closed, time stays stopped and the day does not advance, stays as it is. The other suites get the same cleanup. The StringCypher round-trip test goes, along with the class summary's mention of the cypher and the now-unused System using. The months test in MapJobsTests drops the upkeep sum and the balance tracking but keeps the yield check of 0.22 a month, and its name changes to match. I considered keeping the file checks behind some helper, but that would still pin a storage format the suite has no reason to own.

The comments lose their "A1", "A2, A3" and "A7..A10" prefixes and their "(issue N)" labels and keep the plain descriptions. Nothing new needs testing. After the cleanup, each remaining test should still assert only visible effects: the time scale, the day count, the stars' rotation, and the vine's yield. Each should still end with NoErrors.